When a ship's escape pods fire, the "EscapePodsActivated" line in the per-turn popup above the ship is effectively invisible. It appears for a single drawn frame and then vanishes, while the hull damage and modifier lines stay up for the whole planning phase. The escape pod notice should stay visible alongside the other popup lines for the whole phase. It should still not reappear on later turns.

The popup text is rebuilt on every frame of the draw routine. The escape pod line is added when escapePodsAvailableAtStart is true and differs from escapePodsAvailable. Right after adding it, the code sets escapePodsAvailableAtStart to false so the line will not repeat on later turns. Because the check runs again on the very next frame, the flag is already cleared by then and the line drops out of the text. That is why the notice only flashes. The clearing is tied to "first draw" when it should be tied to "end of the phase in which it is shown".

I'll add a private field, escapePodsPopupShownNonSim. It records that the line has been shown, and escapePodsAvailableAtStart stays untouched while the popup is being built. The enclosing block that assembles the popup is probably the planning/non-simulation phase. I'll give it an else branch: when that block stops running and the field is set, I clear both escapePodsAvailableAtStart and the new field. This keeps the existing "show once per activation" intent but moves the reset to the transition out of the phase. I prefer this to resetting the flag wherever the turn starts, because it keeps the logic inside the draw code that owns it. A caveat is that the reset depends on Draw being called for this ship after the phase ends. I should check that ships are still drawn then. If a ship stops being drawn, the flag just stays set, which is harmless.

A test should cover three things. The escape pod line must be present on several consecutive frames of one planning phase. It must be absent on the next planning phase. Both flags must be false once the phase changes.